The Urho3D model writer produces correct bytes, but many of its local names misdescribe what is written. A bone-mapping count is called a LOD level. The LOD level count is called a submesh description count. The two morph-range fields are both labelled as a range or a mask. Index values are called faces. There is also a typo'd morph count and a mask variable named like a method. Anyone checking the writer against the Urho3D model layout is misled. The names should match the format's fields, and the serialized output must stay byte-for-byte identical.

The serializer writes the vertex count and then builds an element mask. It does this through a series of TryAddStream calls in ascending bit order: position at bit 0 through joint at bit 9, with bits 5 and 6 never set. It then writes that mask followed by two zero integers. Next, for every vertex it runs each collected stream writer. After that it writes index data as ushort when mesh.Count is at most ushort.MaxValue and as int otherwise. Per submesh it writes a zero, then a one, and loops that many times writing a distance and further LOD data. Near the end it writes a zero morph count and the bone count.

The problem is purely one of naming, and the names actively point the wrong way. The mask accumulator is called getVertexElementMask, which reads like a method. The two zeros after the mask are named morphRange and morphElementMask. As I read the vertex buffer layout, they are the morphable vertex range start and the range count, and the existing trailing comments already call both "morph range". In the per-geometry block, the first zero is named lodLevel, but it sits where the bone mapping count belongs. The following 1 is called subMeshDescriptionCount, but it drives the loop that writes a distance per iteration, so it is really the number of LOD levels. The index loops call each element face, yet each value is a single vertex index read from GetIndexReader(StreamKey.Position). The loop counter shared_i and the misspelled morfsCount round it out.

I want to rename only, with no restructuring. The code does suggest alternatives: named constants for the mask bits, or pulling the header writes into helpers. I'll hold off because those widen the change and make it harder to confirm that nothing in the output moved. The renames I'll use are elementMask, morphRangeStart, morphRangeCount, vertex, vertexIndex, boneMappingCount, lodLevelCount and morphCount. They mirror the format's own field names, so a reader can line the writer up against the specification without translating. The existing comments about bit order and the example mask value of 11 stay as they are. The comment on the elementMask write already says "elementMask", which now matches the variable.

The main risk is a rename changing a type or value by accident. Each renamed local keeps its declaration style and literal. The morph fields stay int 0, the bone mapping count stays an implicitly typed 0, and the LOD count stays 1. Each is written through the same writer.Write overload, so sizes and byte order are unchanged. The loop bound keeps i < lodLevelCount with the same value, so exactly one LOD entry is still written. With a bone mapping count of zero, no mapping entries are expected after it, which matches what the code already does. The ushort cast on index values stays in the same branch and the same threshold comparison. The two "morph range" comments are now accurate for both fields, so I'll leave them.

Nothing outside these locals needs to change. All of them are method-scoped, so no other member or file can refer to them. A quick build will confirm that I have caught every use of each old name, especially the accumulator, which is threaded through eight TryAddStream calls.

A test should pin down that the output is unchanged. Serialize a representative mesh, for example one with position, normal and texcoord0 so the mask is 11, and compare the bytes to a stored reference. It should also check the header words directly: the mask, then two zeros for the morph range, then per geometry a zero bone mapping count followed by a LOD count of one. A second case with more vertices than ushort.MaxValue would cover the int index branch.